The output-levels block emits the wrong block number, 2, at the start of its configuration and group configuration strings. The EPA device misreads them. Both strings should carry block number 1 so the generated configuration addresses the correct block.

Right now GetEPAConfigString(ref string) builds the prefix "2,<ID>," and hands it to the overload, which appends the sub-block, the parameter and the value. GetEPAGroupConfigString overwrites its argument with "2,<ID>", with no trailing comma. The hard-coded 2 is the wrong block number for output levels. Sibling classes across the protocol are being renumbered the same way, so the literals probably came from a stale numbering. The fix is to use 1 in both places. They have to change together, or the group line and the config lines would point at different blocks.

I keep the literal-cast style the file already uses rather than adding a shared constant. That keeps this edit aligned with the other classes. Whether the macro-string path compares subBlockNumber against this block's number still needs a check. A test should pin "1,3," as the prefix for ID 3 and "1,3" from the group method.